The dashboard count methods in this gRPC service store their database counts in locals whose names read like entities rather than numbers. Examples are `residence`, `building`, `user`, `complaint`, and the misspelled `managemnt`. In the residence-level method, the `residence` entity and the integer counts sit side by side, which makes the code easy to misread. I'd like these count locals renamed so each one clearly says it holds a count, and what it counts. Behaviour and response values must stay exactly the same. This is a readability cleanup only.

The super-admin dashboard method counts residences, managements and buildings with `CountAsync` and stores the results in ints named `residence`, `managemnt` and `building`. It then assigns their string forms to `ResidencyCount`, `ManagementCount` and `BuildingCount` on the response. Further down, the same method declares a `List<Residence> residences` and a `residenceExpiry` count. An int called `residence` next to a list called `residences` is confusing. `managemnt` is simply misspelled.

The residence-level method is worse. It first loads `Residence? residence` by `ResidenceId`, then declares ints `building`, `user`, `complaint` and `serviceProvider`. Each of those name sounds like an entity, yet each holds a count, and every query filters on `x.Residence == residence`. A reader skimming the method could take `building` for a `Building` object. `complaint` hides the fact that it only counts complaints with `ComplaintStatus.Pending`.

My fix is to rename the locals with a `Count` suffix. In the super-admin method they become `residenceCount`, `managementCount` and `buildingCount`. In the residence method they become `buildingCount`, `userCount`, `pendingComplaintCount` and `serviceProviderCount`. The "pending" qualifier is deliberate because the filter is part of what the number means, and the response field it feeds is `PendingComplaint`. Camel-case plus `Count` also matches the existing `userCount` in the super-admin method.

I considered also normalising `facilitycount`, `paymentcount`, `unitcount` and the task counts, which are all lower-case. I'm leaving them alone for now. They already say they're counts, and keeping this edit narrow makes it easy to confirm that nothing changes except identifier names.

I also need to check for collisions. The super-admin method already declares `userCount`, and its scope shows no other `residenceCount` or `buildingCount`, so the new names don't clash. The residence method now gets its own `userCount` and `buildingCount`. Those live in a separate method body, so they are independent of the super-admin ones. Every read site is in the same method as its declaration, the `obj.* = ...ToString()` assignments, so I update those together. The names are locals and appear in no signatures, so callers and the proto contract are untouched. Nothing else in the project should need edits, though a quick search for the old spellings within these methods is cheap insurance.

Since the queries and response fields are identical, the observable output must be unchanged. A test worth having seeds a known number of residences, managements and buildings, plus users, pending complaints and service providers for one residence. It then asserts that both dashboard responses return those exact strings. That confirms each renamed count still lands in its matching field, and in particular that the building and user counts aren't swapped between the two methods.